The trace calls in the Telnet terminal code label every line with a category from an internal enum called `c_OJ`. That name says nothing, so anyone reading `WriteTrace(..., c_OJ.Assert, ...)` has to look up the enum to learn what it is. Please give the trace-category enum a descriptive name and use it everywhere the Telnet channel writes trace output. Trace output must not change. The category text written to the log must read exactly as it does today, and nothing outside the library should be affected.

The Telnet channel routes all of its diagnostics through three internal `WriteTrace` overloads. One takes a plain message, one takes a format string with arguments, and one takes a message with a byte buffer, offset and count. Each overload takes a category typed as the enum `c_OJ` and forwards `category.ToString()` to `XTrace.WriteLine`. Every caller passes `c_OJ.Assert`. These include the connect message, `LogError`, the sent and received byte counts and data dumps, terminal resize, `SendBreak`, and the option negotiation traces for accept, refuse, request, acknowledge and the subnegotiation sends. The code works, but the enum name is unclear, and it hides the fact that this is just the set of trace categories. The enum's own doc comment already says so: "The categories of trace lines."

I am renaming the enum to `TraceCategory` in its declaring file inside `ComponentPro.Diagnostics`, and I will rename that file to match. I am not wrapping it in a new type or replacing it with string constants. `WriteTrace` already does the conversion to text, and callers benefit from a typed category. A plain rename keeps call sites to a single identifier swap and introduces no new concept.

The one behavioural point to check is the log text. `XTrace.WriteLine` receives `category.ToString()`, and that returns the member name. The member stays `Assert`, so the category string in the output stays "Assert". Renaming the type has no effect on it. If I also renamed the member, the emitted text would change, so I am leaving the member alone. The enum is `internal` and the `WriteTrace` overloads are `internal` as well, so no public signature changes. The only consumers are inside the assembly, or in test code that can see internals. That probably needs a look at the friend-assembly settings to be sure.

Every reference has to move over, or the build breaks. In this file that means the three `WriteTrace` parameter types and all the call sites listed above. Other files in the project probably use `c_OJ` for their own tracing, so I will search the whole solution for the old name rather than trust this file alone. The compiler will catch anything I miss, which makes a rename like this low risk. I will also check that no reflection or string-based lookup uses the type name, because the compiler would not flag that.

Alongside this, the terminal control tests read session state through a member called `c_VQB`. It has the same readability problem, so the test moves to `tc.SessionState`. The member on the control gets renamed in the same pass. I need to confirm that every other reference to the old member name is updated too.

For tests, the existing suite compiling and passing is most of the proof, since no logic changes. What is worth pinning down is that trace output still carries the category text "Assert". A test could attach a listener, trigger a traced operation such as sending data or resizing the terminal, and assert that the recorded category equals "Assert" and the message text is unchanged. The updated `TerminalControlTests` check should still confirm that a failed login ends in `ShellSessionState.Disconnected` under the renamed property.